Several tests capture the in-process servers' console log the same way: each swaps Console.Out for a StringWriter and restores it in a try/finally. The boilerplate is repeated and easy to get wrong. A test should get the captured log in one call and always have the console restored.

In BeendenAsksAndUnregisters, and also in AClientWhoseCallbackFailsIsDropped, I create a StringWriter and keep the old Console.Out. Then I call Console.SetOut, run the assertions in a try block and reset the console in finally. The assertions poll output.ToString() through Net.Until for lines such as "Client abgemeldet, Gesamt: 0". Any new test that reads the server log would copy this block again. If one copy leaves out the finally, the output of later tests gets lost.

I'll add a static helper on Net that does the swap and the restore around an Action<StringWriter>. That puts the capture next to Net.Until and Net.Row. A disposable scope type would also work, but a lambda is smaller and covers both call sites. The Assert.Equal on ui.Shown stays outside the body, after the console is restored. The assertions inside the body keep the same meaning, and an exception thrown from the body must still restore Console.Out.